The team enum's members have names that do not match how the rest of the codebase refers to teams. Callers variously use EAST/WEST, Team_East/Team_West and TEAM_RED/TEAM_BLUE, and the "none" member is just D. I want one consistent naming that every caller uses, so the code builds and reads clearly.

Right now eTEAMID declares D = 1, then EAST, WEST, a spectator value, NEUTRAL and MAX. Callers refer to the teams under at least three naming schemes. The ranking board and narration use EAST/WEST, the gimmick material code uses Team_East/Team_West, and the party agent uses TEAM_RED/TEAM_BLUE. Only the first scheme matches the declaration. The name D is unclear as a "none" value. I'll rename the members to NULL_TEAM, EAST_TEAM and WEST_TEAM. I keep NULL_TEAM = 1 and the member order as they are, so every numeric value stays the same. That matters because code such as s_piPartyNum and s_piPartyAce is indexed by (int)eTeam. The MAX comment has to follow the rename.

Every caller then needs updating. Red maps to EAST_TEAM and blue to WEST_TEAM, matching the party-ID split where 15 and above is red. The other callers not yet updated still need a look. A test should check that the enum values are unchanged and that party-to-team mapping and per-team counts still land on the same indices.